When a Krenz file is imported, each channel shows up once for every block it has, not once overall. A three-block channel appears three times, and every copy carries only the last block's time metadata. The min/max values given with each chunk of data also build up across chunks, blocks and channels, so they do not describe the chunk they come with. Each channel should appear exactly once, and the min/max values should match the data actually read.

Right now the importer builds one ImportChannelDescription per channel and then, inside the block loop, overwrites its TMetaData and calls channels.Add(importChannel) again for every block. The result list holds the same object once per block. Separately, min and max are declared once outside all the loops and passed by ref into krenzFile.ReadData. The existing comment says they are never reset per channel or block, so they carry stale values from earlier reads. Whatever ReadData does with an incoming value leaks into later chunks, and into later blocks and channels.

I'll move channels.Add to just after the channel's metadata is set up, so it runs once per channel. TMetaData is still overwritten per block because the description is shared. I'm not splitting into one description per block, since the rest of the pipeline probably expects one entry per channel. I'll change ReadData to return min and max through out parameters, so each call sets them fresh for exactly the chunk it reads, and I'll update the comments to match. That signature change lives in the Krenz file reader, and any other callers of ReadData need updating too. That still needs a look. A test should import a multi-block channel and check that channels has one entry per channel. It should also check that min and max for a chunk equal the true extremes of that chunk's data, including a later chunk whose range is narrower than an earlier one's.